Clicking a tool is supposed to make it hop in place: the tool image bounces up and back twice, and its bottom image dips down and back. When the image's anchors are not centred in its parent, the hop goes wrong. The tool jumps to the wrong height, or snaps to a different spot, and it does not come back to where it started. This shows up on any tool laid out with edge anchors. The click feedback should be a small bounce relative to where the image already sits, whatever its anchoring, and it should always land back on its resting position.

The click-jump sequence tweens tool_default_Image and tool_bottom_img with DOLocalMoveY, which drives localPosition. The start values do not come from localPosition, though. For the bottom image the base Y is read from rectTransform.anchoredPosition.y. For the main image it comes from m_cacheDefaultPos.y, which is probably also an anchored position, since it is the cached default layout spot. So each tween takes a number measured in anchored space and writes it into local space. Those two spaces only match when the anchor reference point sits at the parent's pivot. With anchorMin at (0.5, 0), for example, the offset between them is large. The "jump" then teleports the image by that offset and leaves it there, because the last step also targets the wrong space.

The consistent fix is to tween anchoredPosition with DOAnchorPosY, so the base value and the target are in the same space. I could instead read localPosition for the base. But m_cacheDefaultPos is probably used elsewhere as the anchored rest position, for example when returning from a drag. Keeping everything in anchored space matches that and leaves the rest of the tool alone. Timing, step count, the halved second bounce, and the OnComplete that re-enables m_drag and the component all stay as they are. The bottom image keeps its opposite-direction dip.

A test should give the tool image non-centred anchors such as anchorMin (0.5, 0). It should then check anchoredPosition.y at fixed times: at the first peak after the click, and partway through the sequence. The existing bath page test's expected values need updating to the anchored-space numbers. It is also worth a look whether other tools call DOLocalMoveY with anchored inputs in the same way.